Tapping a friend in the social screens should open that friend's card, showing the friend's name and ninja. Its delete-friend confirmation should stay hidden until the player asks to delete. Today the scene builds only the add-friend panel's reward boards, so the card cannot be tested.

Right now BuildSocial only sizes the two reward-board lists, AllReardBoard at 8 and theRewardBoard at 3, and maps both to CSProgress. Nothing builds the friend card, so tapping a friend, asking to delete, cancelling or confirming has no CSFriendWindow to act on. The test I want logs in, befriends two other players and opens the top friend's card. It should pin down STFriName, the delete text "确定删除好友Jiro  吗？", that cancelling hides that text again, and that confirming shows "删除好友成功！" and drops Jiro from the list while Kaede stays.

I will make the card from the ObjFriendWindow prefab with CSFriendWindow attached. STDelFriendDes goes under TrDelFriend so hiding the question hides its text too. TrDelFriend then starts inactive, which matches "hidden until asked". I could instead start the field itself inactive, but then the question's panel and its text would get out of step. TrFriendNinja is mapped to CSNinjaCustomer so the card can show the friend's ninja. I still need to check how Prefab and Parts are used elsewhere.